Saving a video frame as a JPEG does not apply the requested quality setting. The chosen quality value should control the output's compression, so that users who pick lower or higher quality get smaller or sharper images instead of the encoder default.

Right now the frame export creates a JPEG `BitmapEncoder` with no options. It calls `SetPixelData`, then tries to set "ImageQuality" through `encoder.BitmapProperties.SetPropertiesAsync` as a `PropertyType.Double`, and then flushes. For the JPEG encoder, ImageQuality is an encoding option rather than a metadata property. It is accepted only when passed to `BitmapEncoder.CreateAsync`, and only as a Single. So writing it afterward through BitmapProperties either fails or has no effect, and the `quality` argument does nothing.

The fix is to build a `BitmapPropertySet` holding ImageQuality as `(float)quality / 100f` with `PropertyType.Single`, pass it into `CreateAsync`, and drop the later property call. Keeping the post-creation call but changing the type would still be wrong, because the option's place is at creation time. The value has to fall within 0 to 1, so the callers' range for `quality` still needs checking, and clamping may be wanted. A test should confirm that no exception is thrown and that a low quality produces a noticeably smaller file than a high one.